The resource events script no longer compiles against the current Tortevik API. Its imports point at namespaces that are now nested static classes, and the mode it gates on no longer exists. It needs to build again and run in the survival game mode.

The script opens with a block of using directives for Tortevik.GameManager, ItemManager, TaskManager and its Tasks, SurvivorManager and its Behaviours, LocationManager, InterfaceManager, RescueItemManager and DebugManager. It restricts itself to allowedModes, which holds only GameModes.Skirmish. In the engine these managers are now classes rather than namespaces, and the other scripts are being moved to `using static` to match. The GameModes enum also seems to have been renamed, to Survive, Rescue and Repair. So both the imports and the enum value fail to resolve. Skirmish probably maps to Survive, since Classic maps to Rescue and RoadKill maps to Repair elsewhere.

I'll cut the imports down to `using static Tortevik.GameManager`, because that is where GameModes lives. The EntryPriorities alias stays as it is. I could mirror the long import list with static versions, but unused static imports only add clutter. That only holds if the body doesn't rely on the other managers, so I still need to check the rest of the file for unqualified types from ItemManager, SurvivorManager and the others. A test should confirm that the script compiles and that food production fires only in Survive mode.